The Ebx type classes clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts on plain integer literals, such as (ushort)48, (byte)8 and (ushort)0. The casts add nothing: they make the metadata harder to read and compare across classes, and new classes copy the noise. The attribute arguments should read as bare literals, and the resulting metadata values must stay exactly the same.

Right now each attribute on this slider settings class casts every small numeric argument. EbxClassMeta gets (ushort)48, (byte)8 and (ushort)24, and each EbxFieldMeta gets (ushort)16691 or (ushort)16547 for the type flags and (ushort)0 for the trailing argument. The offsets are already written as 24u, 28u and 32u with a suffix. All of these are constant literals that fit their parameter types, so C# converts them implicitly and the casts probably exist only out of habit. I'm dropping them here and in the sibling Ebx classes that use the same pattern, including the ones written in hex like 0X22 and 0X4133, which also fit a ushort. The u suffixes stay as they are.

The one thing I need to check is overload resolution. If EbxClassMeta or EbxFieldMeta has a second constructor that takes int, or if a bare literal would bind to a different constructor, the cast is what picks the right one. I'll look at the attribute constructors before I strip anything. The (Type)null in GpuComputeBaseInputSetting stays, because it may be needed for disambiguation. A test should reflect over a few of these classes and assert that the flags, alignment, size, offset and the trailing value in the metadata match what they were before.